The filler classes, FillerCode12 among them, declare a local on one line and assign it on the next, for example an int rand followed by a separate UnityEngine.Random.Range(0, 100) call, or a string v followed by a separate literal. The split form adds noise, hides that each local is only ever set once, and clashes with the usual C# style. I want every such local declared and initialized in one statement, in FillerCode12 and in the other filler files that use the same shape. Logged output and control flow must stay exactly the same.

In FillerCode12 each branch or loop body declares a local with no value and gives it its value in the next statement. For the random ones that is `int rand;` then `rand = UnityEngine.Random.Range(0, 100);`. For the fixed strings it is `string v;` then a literal such as "980004" or "712804". After that comes `Debug.Log`. Nothing reads these locals before the assignment, and none is assigned again. So the split buys nothing and only makes the file longer and harder to scan. FillerCode07, 08, 03 and 11 have the same pattern, and other filler files probably do as well.

I will fold each pair into one initialized declaration. I won't hoist `rand` or `v` out of the loops to reuse a single variable. That would change scoping for no gain, and in several places, FillerCode03 for example, sibling blocks already give the same name to separate locals. The comments between declaration and assignment, such as "Values are integers from 0 to 99.", should stay right above the line they describe, which is now the combined declaration. Every literal string and every `Range(0, 100)` argument has to carry over exactly. The names must not change either, so `v2` in FillerCode03 stays `v2`. The loop counters `i`, `i2` and `j` and their conditions stay as they are.

No behavior changes. The same values are logged in the same order under the same `openIfElse`, `openWhile` and `openForLoop` flags and cycle counts. A compile check across all filler files is the main guard. If there is a test that captures `Debug.Log` output for fixed flags and cycle counts, the string sequence should be the same before and after. The random values can only be checked for being in 0..99 unless the seed is fixed.